The 4-channel network amplifier (class 32) needs working control panels. Today the base control forms can only bind a control by its node-manager state variable IDs. The amplifier's settings live in per-channel device objects, addressed by panel, class and channel, and the base forms cannot bind to those. Its panels also need EQ graphs that run from -15 to +15 dB, and single buttons that switch several of an object's variables at once, such as an enable-all button. Each form must also expose its node, so the amplifier forms can reach the device's objects.

The base form already has overloads of InitializeControl that pick svid0 to svid3 by channel and set the control's SVID. Those overloads assume the node manager's variables. The new multichannel forms, such as MCHSpkrProcForm, work on device objects they get through GetObject(panel, class, channel). So I need an overload that takes a storage Object and an svid. It should set SVID and then Attach exactly one StateVariableItem for that object and variable. Attaching a fresh array replaces whatever items the control held before. That matters because a form may rebind a control when the channel changes. I'll add the same overload to the other base form, so both kinds behave alike. For the enable-all buttons I'll add InitializeControlMultipleSVs, which attaches one item per svid in the array and leaves SVID alone, since there is no single variable to name. I'll also add InitializeGraphDefaults15dBGain, which applies the usual graph defaults and then sets MinGain and MaxGain to -15 and 15, so the panels don't each repeat that code.

The constructors also set the Node property alongside the private node field. Code that reads the property, probably the shared panel helpers, then sees the same node. A test should open the class-32 panels the way the host does and work a control. It should check that the bound object's state variable changes and that a multi-SV button writes every listed variable.